Clicking a chat bubble that isn't interactable, such as the question bubble in a reception dialogue, does nothing. The scene never learns about the click, so it cannot decide how to respond. Every bubble that carries text data should report its clicks. The displayed page must still stay the same when a non-answer bubble is clicked.

Right now `OnPointerClick` in `ChatTextBehaviour` raises `BabelConsts.EVENT_TEXT` only when `Interactable` is true and `Data` is non-null. That filter sits in the bubble, so no listener ever sees clicks on non-interactable bubbles. I want the decision to live in the scene handler, not in the view. I'll drop the `Interactable` condition and keep only the null check on `Data`. The handler still gets `this` as the source, so it can probably read `Interactable` from the bubble if it needs to. I'll also update the class summary to match.

Every non-interactable click now reaches `MainSceneHandler`, so whatever handles `EVENT_TEXT` needs a look to make sure a question click doesn't advance the dialogue. The reception test should check this in game 1. Picking "01_G1_Q1" has to leave the page unchanged. A wrong answer ("01_G1_A2") then shows "01_REC_048", and picking that returns to the question. The older game 3 check, including its reputation assertion, goes away.